When a HeatTileGenerator has UseGlobalMinMax turned on, with or without the per-zoom adjustment, and its Values change, new tiles are still scaled by the range measured from the old data. A heat map that gets fresh data should be scaled by the range of that data. Otherwise its colours come out wrong.

Today OnDataChanged recomputes the data-wide extremes that UpdateZBounds uses. The generator also caches a global min and max under _globalLock, and per-zoom bounds in _zBounds along with _previousZ under _zLock. Nothing clears those caches when the data changes. So once a tile has been rendered at 1.0, swapping Values to 4.0 probably keeps GlobalMaximumValue at the old figure. I'll reset the caches at the start of OnDataChanged. That means setting _globalMin and _globalMax to NaN, clearing _zBounds and setting _previousZ to -1, each under its own lock. Resetting them inside OnDataChanged catches every data change in one place, instead of at each setter. I still need to confirm that NaN and -1 are the sentinels the tile path treats as "not measured yet".

The test builds a single point with BlurRadius 5 and runs it for z 0 and z 1. Zoom 0 covers the plain global mode and zoom 1 covers UseGlobalMinMaxAdjustedForZoom. For each, it renders one tile, sets Values to 4.0, renders again, and asserts that GlobalMaximumValue from HeatTileImageCreatedEventArgs is 4.0.